Several local variables across the planet factory code have names that mislead. In the structure preview setup, a list named for MonoBehaviours also holds Colliders. Rename such variables so each name says what it holds, and keep behaviour unchanged.

In this method I instantiate the structure prefab, collect every MonoBehaviour in its children into a list, then add every Collider to the same list, and destroy everything in it. The list is called monoBehaviours, but Colliders are not MonoBehaviours, and the comment above the loop already says colliders are destroyed too. The name is wrong, and a later reader might think the colliders are left alone. The list really holds components that are stripped from the copy, so I rename it componentsToStrip. The type stays List<Object>, because it needs to hold both kinds.

This goes together with similar renames elsewhere, such as the noise offsets named for the channel each one drives and the depth parameter renamed to count. Collection order, element types and the Object.Destroy calls stay exactly the same, so runtime behaviour does not change. No new test is needed. Any test that checks the instance ends up with no MonoBehaviours or Colliders should still pass.